The MSIX command-line helper carries comments that point to internal work-item numbers, one in the class summary and one beside the DisableDevelopmentMode whitelist entry. These references mean nothing to readers of the code. Remove them so the documentation and whitelist read cleanly, and leave the behaviour unchanged.

MSIXCommandLineHelper's XML summary says the class recognizes MSIX install switches, splits the input into them, checks them against a whitelist and returns the result. The summary ends with an extra line that cites a tracking item number. In the switch dictionary, the DisableDevelopmentMode entry has a trailing comment with another item number. Neither comment explains anything about the code. They only point at an outside tracker that a reader of the source may not be able to open.

I'll delete the tracking line from the summary and the trailing comment on the DisableDevelopmentMode entry. The entry stays exactly as it is, still mapped to false next to the other Add-AppxPackage switches. I'm not turning the references into descriptive comments, because the summary already explains the class and the entry names are self-explanatory. The only logic involved is the dictionary, and it doesn't change, so no test needs adjusting. The build should just confirm the XML doc comment is still well-formed.